Nothing currently verifies what happens when a player wins a jackpot on the saga wheel, ticks the share checkbox on the jackpot win popup, and taps collect. A share should go out through the BRITEVEX.Sharing "Share" request, carrying the amount won, formatted as shown to players (for example "9,000"), in its social sharing URL parameters. Without a test, a regression in the sharing path, or in the amount it carries, would go unnoticed. I want this flow covered end to end alongside the existing jackpot tests.

The existing tests in this suite drive the wheel through ShowReadyWheel and Play with JSON responses. They then wait on SagaJackpotWinJackpotPopup via FeatureLogin.WaitUntil and _app.Host.Run. One already checks that collecting closes the popup, but nothing checks the share checkbox. I want a new fact that wins jackpot index 2 and ticks _checkBox before tapping _btnCollect. It then observes what is sent to sharing.

Rather than mocking the sharing module, I'd subscribe on the real IEventBusService to the "BRITEVEX.Sharing" / "Share" remote call. That call is probably delivered as a GuidableObject of PayloadWithFactory whose PayLoad is a ShareParams. This tests the actual wire contract the popup uses. Since the handler may run on another thread, I'll collect payloads into a ConcurrentQueue and dispose the subscription with using. I'd wait until the queue is non-empty, not until the share completes. Completion depends on the player's network post dialog closing, which nothing in the test does, so I'll note that in a comment.

The assertions should pin down that exactly one share is sent. Its Sharing must be an ISocialSharingContentProvider, and AsSocialSharing().UrlParameters["amount"] must equal "9,000". That is the formatted reward amount from rewardResponses skuData (9000), not the prize pool amount of 50. That distinction is the main thing worth locking in. The 50 in prizePools is deliberately different so a mix-up would fail. The Assert.Single also catches a double share from the tap sequence. No production code changes are needed here.